The array enumerators in the FullCAM wrapper copy `_cursor` and `_arr` into throwaway locals in `MoveNext` and `Current` before using them. This adds clutter and makes the bounds logic harder to read. I want these members to read the fields directly, with behaviour left exactly as it is.

Today `MoveNext` stores `_arr` in a local named `arr` and then checks `_cursor < arr.Length`. If that holds, it increments `_cursor`, and it returns `_cursor != arr.Length`. The typed `Current` getter first copies `_cursor` into `cursor`. Only after confirming `cursor >= 0` does it copy `_arr` into `arr`, and it returns `arr[cursor]` only when `cursor != arr.Length`. Every other case throws `InvalidOperationException`. These locals exist only to shorten the field names. They sit apart from the comments about the cursor stopping at Length and about throwing before the first MoveNext or after the end. Because of that, a reader has to map each local back to its field to check the bounds.

I am inlining the fields into the same conditions. The comparisons themselves stay the same: `<`, `!=`, `>= 0`. An enumerator like this is not meant to be shared across threads, so reading the fields directly should behave the same as reading the snapshots. The enumerators for Species, SpatialInput and OutWin get the same treatment. Tests should check three things. First, `MoveNext` returns false repeatedly once the end is reached. Second, `Current` throws both before the first `MoveNext` and after the last one. Third, it yields each element in order.